A team reply from the server (CP_TEAM_HEROS) cannot be turned into client hero data today. Because of that, login cannot load the player's own heroes. The friend duel and the expedition floors also cannot show the opponent's team before the fight. Heroes built from the design tables alone lose what the server holds for each one: level, experience, stars, quality and talent levels. Teams from the server need to come through with those values intact.

Right now this helper only builds a hero from the design tables: an actor id and level, with quality set to 1. Nothing reads a Hero_Response. Yet three callers need the same thing. Login wants to add each hero of the player's team to the hired list. The friend challenge and the expedition floor both need a PlayerData for the opponent. I'll put two shared helpers here so each caller doesn't map the reply on its own. The first helper starts from the player-style hero and then applies the server's values. Those are exptub, the evolve star from advlv, qualexp, the quality (set after qualexp), and the four talent id and level pairs. The second helper builds the opponent. It reads the HeroList_Response from the event's second slot and the uid from the RoleUid_Request in its third slot. That means the handler probably has to pass the sent request along, and I still need to check that.

The team helper casts and deserializes without any checks. A null or failed reply would throw, so the callers have to filter errors first. Login does this through ReplyOK; the friend and expedition paths still need a look. A test should check that every Hero_Response field ends up on the RoleData. It should also check that the uid and the hero order come through unchanged, including for an empty list.